Accounts imported from QuickBooks can't yet show that their amount still has to be split between tax lines, or which kind of split applies: insurance, meals, taxes, home, or vehicle. Company info only holds a full file path. The import needs to keep a split marker on each account, and a file name, file location and display name for the company, so later stages can act on them.

Right now the account model has a TaxLine, a decimal Amount, a SplitOrder and a TLAWasDoneInTurboTax flag. Nothing on it says that its amount still needs to be divided, or by which rule. SplitOrder only gives an order, not a kind. I'll add an enum with a None default, which is what a new account gets unless it is marked, plus Insurance, Meals, Taxes and the three split variants for home, meals and vehicle. Each account will carry a PendingSplitType of that enum. I'm choosing an enum over more bool flags because the kinds are probably mutually exclusive. Amount changes from decimal to double, probably to match the numbers the consuming split code works with. That needs a check at every place that assigns or does arithmetic on Amount, and it brings in floating-point rounding.

CompanyInfo gets FileName, FileLocation and DisplayName alongside FilePath. Where these are filled in is in other files and still needs a look, most likely by splitting FilePath. Tests should confirm that PendingSplitType defaults to None and that split amounts still add up to the original total within a tolerance.